The check that compares the loaded configuration's version with the device's configuration version uses the local names cfg1 and cfg2. These names do not say which version is which, so the comparison is hard to read and easy to get backwards. The names should state what each value is, and the behaviour must stay the same.

This method takes the major part of Parameters.ActiveConfiguration.ConfigVersion, which is formatted with the invariant culture, and the major part of EquipmentInfo.CfgVer. It parses both as decimals, allowing only a decimal point, and returns Success when they are equal. Otherwise it returns ConfigurationVersionNotSupported. Any parse exception, including a missing device version, goes to the catch block. The existing comment already explains that only major versions are compared. The names cfg1 and cfg2 hide which value comes from the configuration and which comes from the device, so a reader has to trace each call to find out.

I'll rename them configMajorVersion and deviceMajorVersion. The names follow the two sources and the fact that only the major part is kept. This is a rename only. The parse calls, the order of evaluation, the equality test and the catch path stay as they are. Other view models are getting similar renames of numbered locals, and this one fits with them. No test should change. An existing test, if there is one, would still cover equal majors, differing majors, minor-only differences, and an unparsable device version.